CVT resistance results never pick up the nominal resistance (Rnom) entered on each core's nameplate row. If a user types, say, 3 ohm for core 1 after the resistance rows already exist, the core 1 resistance row still lacks that nominal value. Each resistance row should carry the Rnom of its matching core, so it can be compared against the right nominal.

In the loop over dt_CVT_Resistance, the current code casts each row's object to CVT_Ratio_Polarity_Result using the colCVTRatio column key. That is probably copied from the ratio code. On a resistance table the cast with `as` probably yields null or the wrong object. It then matches cores by data_Ratio.CoreNumber.SText, and it computes prim and sec factors without ever storing anything. Nothing is written to the resistance row, so Rnom never reaches it.

I'll read the row as CVT_Resistance_Result through colCVTResistance.colObject. I'll match it to the test object row whose CoreNumber.SText equals data_Resistance.Core.Value.ToString(), and copy data_TestObject.Rnom.Value into data_Resistance.Rnom.Value. That string comparison depends on Core.Value formatting the same way CoreNumber text does, for example "1" against "1". That needs a look if cores can be non-integer or padded. I'll leave the prim and sec calculations alone. They are unused here but harmless.

A test should build a CVT_TestObject and a CVT_Resistance, set Rnom to 3 on the first nameplate row after the resistance rows exist, and call CVT_Resistance_Rnom. It should then assert that the first resistance row's Rnom.Value is 3.